The Backupsets window code is harder to read than it should be. The SqlException caught in Window_Loaded is named `db`. The local that holds the full config file path is called `appPath`. A message variable is misspelled `srtMsg_AA`. A DirectoryEntry is just `x`. A row count local in delRows() has the same name as its method. The radio-button checks are written in a roundabout nullable form. I'd like clearer names and simpler checks, with no change in behaviour, so the next person can follow this window without tripping over these.

The window already behaves correctly, but several spots mislead on first read. In Window_Loaded the SqlException is caught as `db`, which reads like a database or connection object rather than an exception. The handler then matches message text such as "Cannot open database" and "Login failed for user" against `db.Message`, and that makes the confusion worse. I'll name it `sqle` so it reads as the SQL exception at every use. The branches, captions, message texts and icons stay exactly as they are.

The radio-button tests are the part most worth simplifying. In the Select All handler and in the grid query builder, the code tests `rdbActive.IsChecked.GetValueOrDefault() && rdbActive.IsChecked.HasValue`. In mnuEdit_Backupsets_MouseEnter it uses the negated form, `!GetValueOrDefault() && HasValue`. Both are long ways to compare a nullable bool. I checked each of the three states. For the positive form, null gives false, true gives true, and false gives false, which is exactly what `IsChecked == true` gives. For the negated form, null gives false, false gives true, and true gives false, which matches `IsChecked == false`. A null IsChecked therefore keeps its current result everywhere. The archive menu item stays unchecked, the query filters `WHERE Archive = 1`, and Select All takes the "Activate All" branch. I prefer the lifted comparison to an explicit `?? false` because it states the intent directly and avoids the two-call pattern entirely.

The remaining fixes are names. `srtMsg_AA` is a typo of the `str` prefix used elsewhere, so it becomes `strMsg_AA` at its declaration, its two assignments, the append and the MessageBox.Show call. In the encrypt/decrypt handler, `appPath` actually holds the path to RetroMGRconfig.xml, not the application path. Calling it `strConfigFile` removes the clash with `clsAppSettings.appPath()`, which sits on the same line. The DirectoryEntry in the AD member loop becomes `deMember`. In delRows(), the local `int delRows` shadows the method name and actually holds the selected-row count, so it becomes `intSelRows`.

I considered going further, for example matching on SqlException.Number instead of message substrings. That is a behavioural change and belongs in its own piece of work. This pass stays purely cosmetic.

The same kinds of problems appear in other windows, and the cleanup should be consistent there too. One window reads the same radio button through a temporary `xbool` with a redundant `!= null` check, and that can use the same `== true` form. Others use `i` for a MessageBoxResult, `src` for a caught exception, a handler name `btnRptsDir_Click` that actually copies the IP address, and a string compare on a DialogResult. The IP handler rename probably needs its XAML Click binding updated as well, and I'll check that. Each rename has to cover every reference in its scope, or the build will fail.

Since nothing should change at runtime, tests should confirm equivalence rather than new behaviour. With the Active option checked, the grid query should use `Archive = 0` and Select All should offer "Archive All". With it unchecked, the query should use `Archive = 1`, Select All should offer "Activate All", and the archive menu item should show as checked. A null IsChecked should behave exactly like unchecked in the query and Select All, and leave the menu item unchecked. The SQL error branches should still show the same captions and texts for each matched message.